The summary section list used by the work order and equipment summaries is nested inside a view-model class. Any core code that needs it has to depend on the view model. It should live in shared core code, with every existing section and its order kept as is.

Right now `SummarySection` is declared inside a class in `Mitevex.Core.ViewModel`, next to nested types such as `FieldDetails`. Anything that names a section has to go through that view-model type. That couples summary logic to the UI layer for what is just a list of sections. I plan to move the enum into the `Mitevex.Core` helper class that already holds small shared conversions like the wind-direction helper. I'm putting it there, not in a new standalone file, to keep shared core values together. `FieldDetails` and the other view-model types stay where they are.

The members and their order must not change: Farm through Other, then TotalTime through WorkOrderSummary. Code that stores or compares a section as its numeric value probably relies on that order. Every reference qualified through the old enclosing class needs updating to the new owner, and I still need to search for those. A test should check the member order and the underlying values of a few sections, for example that Farm is 0 and WorkOrderSummary is last, so the move cannot renumber anything.